Transaction records in the daily-transactions code set their transaction type from several overlapping enums. The loan-advance charges, loan pre-closure charges and pre-closure penalty, and the CPCS bill margin and interest credits use `EnumClass.TrxType.Cash`. Other modules use `TransactionTypesEnum` or `TrnTypeEnum` for the same idea. The codebase is moving to a single transaction-type enum, and this file still points at the old one. These cash postings should keep meaning "cash" through the shared `TransactionTypeEnum`, so the project builds consistently and reports and checks that read `TrnType` see one vocabulary.

In this partial class of `uDailyTransactions`, five places build a transaction object and set `.TrnType = EnumClass.TrxType.Cash`. Three are loan charge postings: the advance charges from `objLoanAdv.Charges`, and the pre-closure charges and pre-closure penalty from `objLoanPreCloser`. The other two are CPCS bill credits: the margin amount and the interest in `dblInterest`. Each posting is a credit (`TransactionNatureEnum.Credit`). The voucher type, module and operator fields around them are already correct and stay as they are.

The problem is duplication, not a wrong rule. `TrxType` is one of several parallel enums for transaction type. Related files are converging on `EnumClass.TransactionTypeEnum`: `TransactionTypesEnum.Cash` becomes `TransactionTypeEnum.CASH`, `Transfer` stays `Transfer`, `Clearing` becomes `CLEARING`, `GeneralLedgerTrn` becomes `GL`, and the credit/debit entry variants become `Credit` and `Debit`. If this file keeps `TrxType`, it will either break once the old enum goes away or quietly keep a second meaning of "cash" alive.

I'll point each of the five assignments at `TransactionTypeEnum.CASH` and change nothing else. An alternative the code suggests is to alias `TrxType` onto the new enum and leave call sites alone. That would keep the split vocabulary, and the rest of the project is clearly replacing references rather than aliasing.

The main risk is the stored integer. If `TrxType.Cash` and `TransactionTypeEnum.CASH` have different underlying values, rows written after this change would differ from older rows, and readers that compare `TrnType` as a number would misclassify them. I need to check both enum definitions and confirm the values match. I also need to search the project for any remaining `TrxType` references.

A test should post a loan pre-closure with nonzero charges and nonzero pre-closure charges, and process a CPCS bill with margin and interest. It should then assert that each resulting transaction's `TrnType` equals `TransactionTypeEnum.CASH`, and that the persisted value equals what older cash rows hold.